When a source device is picked in the second rule editor, the name written into the rule's data block is wrong. It is the text form of the selected combo-box entry instead of the device value that entry carries. Saved rules should store the real source device identifier so that the target unit can resolve it.

Right now, when cbsrc_dev_2 has a selection, the code calls SelectedItem.ToString(), ASCII-encodes the result and block-copies it into _ai.raw_data at offset 118, truncating it to 32 bytes. The items in that combo are RuleEditor_2.r_ComboBoxItem objects. So ToString() probably returns the display text, or the type name if there is no override, and not the underlying value. That means the stored source device field is wrong. The fix is to cast SelectedItem to r_ComboBoxItem and encode Value.ToString(), which is what the rule format needs. Changing ToString() on the item class itself would be riskier, because other code and the combo's display probably rely on it.

The existing null check on SelectedItem stays, and so do the zero-fill of 32 bytes at 118 and the 32-byte cap. The "as" cast returns null if an item of some other type is ever added. I should confirm the combo only ever holds r_ComboBoxItem entries. I also want to check whether cbdest_chan_id_2 and the other combos below have the same ToString problem. A test should pick a source device whose display text differs from its value and check that bytes 118 onward hold the value.